The string lookup that nearly all of our protocol code goes through has a name that says nothing about what it does. Every regex pattern, group name and format string in the parsing and encoding helpers is fetched through it, and so is text in the receipt logger and the validation messages. Reading or searching these call sites is harder than it needs to be. I want the accessor to have a short, plain name, used the same way everywhere it is called. Every caller should get back exactly the same strings it gets today, so behaviour does not change.

Almost every string in the protocol helpers comes from a call like Strings.OhlPc8OrKq(index) with an integer index. That covers the patterns in TryParseCount, ParsePluRecord, TryParseIntPair and TryParseLongTriple, the group names read from each Match, the format string used to build a PLU record, and the two flag texts for change_price. The receipt logger calls the same method through Localization.Strings to get its log file names and column headings. The validation code uses it for its error messages. The lookup itself does its job. The trouble is its name: it is unclear what it means, it cannot be guessed, and it adds nothing for anyone reading code that is already full of bare numeric indices.

My fix is to rename the accessor to something plain and update every caller at the same moment. I thought about two other options. One is to give each index a named constant. That is a larger job, and naming them well would mean reading the contents of the string table, which I am not going to interpret. The other is to add a well-named method that forwards to the old one. That leaves two names for the same thing, and people would keep using the old one. A straight rename keeps every index exactly where it is, so what comes back at each call site cannot change.

I must leave the indices exactly as they are, including their form. Some are written in decimal (824, 934, 942, 954, and 130 through 548 in the logger) and others in hex (0x3c6, 0x40c, 0x4e8 and so on). I will not rewrite them, because that only invites transcription mistakes. Some indices are used in more than one place and need to stay identical: 0x48c is both the text written for a true change_price and the value ParsePluRecord compares against, and 0x696, 0x3ae, 0x6c0, 0x6ee and 0x710 are group names shared by ParsePluRecord and the daily report detail parser. A rename leaves all of this as it is.

The rename has to reach every caller in one step, otherwise the build breaks. That means the Protocol helpers, the ReceiptLogging paths and heading lines, the Validation messages, and any other callers elsewhere. The logger refers to the method by its fully qualified name, so I need to search for the bare name as well as the namespace-qualified form. I should also check whether anything finds the method by name at runtime, such as reflection or a config entry. I don't expect any, but I need to confirm it.

The existing quirks stay as they are, because this work only touches naming. Encoding still uses code page 0x4e8. The memory index is still written as memory - 1 and read back with + 1. The Regex.Match call that uses string.Format with index 0x94a still drops the character straight into the pattern without escaping it. The daily report parser still skips lines that do not match. I will not mix any behaviour change into a rename.

The tests should show that the output is the same. A PLU record should survive a round trip: encode it, then parse it back, and get the same memory, prod_id, price, discount, name, barcode, tax and unit, with change_price read correctly from the same flag text. TryParseCount should still set count to -1 on failure. TryParseIntPair and TryParseLongTriple should still set their outputs to -1 when the match fails. The validation messages and the logger's file paths and headings should still come out as the same strings as before.